The V403 collection interface for internal-behavior events offers only a generic AddNew<TT>(shortName) and Insert. Callers have to know the concrete event type to create one. They want a typed "add new event of kind X" method for each event kind, with an optional short name, on this interface. This lets code written against newer AUTOSAR versions compile and call the same methods. Kinds that 4.0.3 lacks should fail clearly instead of being silently absent.

Right now the event collection interface exposes AddNew<TT> constrained to ISwcInternalBehavior_Event plus Insert. The only ways to add, say, a TimingEvent are through the generic form or Insert. Nothing can be written against event kinds that exist only in later schemas: InitEvent, OsTaskExecutionEvent and TransformerHardErrorEvent. I'm adding one AddNewXxx(string shortName = null) member per kind. Kinds in 4.0.3 return their concrete classes. The three later kinds return the new IInitEvent, IOsTaskExecutionEvent and ITransformerHardErrorEvent interfaces, because the 4.0.3 model has no class to return for them.

The implementing collection routes the supported kinds through AddNewItem<T>(shortName), which sets the short name only when one is given. InitEvent and OsTaskExecutionEvent throw DomainClassHelpers.NotInSchema, documented as NotSupportedException. TransformerHardErrorEvent should probably be handled the same way. The server-call-point collection gets matching typed methods, and the event reference gains TargetAs… casts for the new interfaces. Tests should check three things: each supported method adds an item of the right type with its parent set, a null shortName leaves the name unset, and the unsupported kinds throw NotSupportedException.